When the free-revive branch runs out in the HUD revive panel, players see only the Tehui revive option. The diamond revive button stays hidden and the free-revive button is just switched off. Players should be able to revive with diamonds there, and the free-revive UI should settle into its proper failed state. The HUD also needs its QTE arrow, ok and error indicators resolved when it starts.

Right now, in the else branch of the revive setup, I hide m_btnFree, m_btnDiamondRevive and m_btnFreeRevive and show only m_btnTehuiRevive. That leaves a player who can't use the free revive with a single paid path. I want the diamond revive visible there as well. Instead of simply deactivating m_btnFreeRevive, I'll call RewardForFreeReviveFail(), so this path shares whatever state handling already exists for a failed free revive and doesn't just hide the button. I still need to check what that method toggles, so it doesn't fight with the buttons set just before it.

In OnStart I'll look up m_QTEArrow, m_QTEOk and m_QTEError under "Panel_Center/QTE/..." next to the other Find calls. If those paths don't match the prefab, the lookups probably come back null, so I should confirm the prefab hierarchy. A test should check two things: the else branch shows both the diamond and Tehui buttons, and the QTE references are non-null after OnStart.